The installed-apps page and the portable-apps page each build their scan operation definition by hand, and the two copies are identical apart from the operation name and localization keys. Consolidate this so both pages behave the same and future fixes land in one place.

Today both overrides of CreateRefreshOperationDefinition construct a ForegroundOperationDefinition with intent Scan, a scanning status, a completed status formatted with Apps.Count, the shared "Status.Cancelled" and "Common.ErrorOccured" strings, FailureExpectation.ExpectedExternalOutcome, and an identical terminalStatusFactory. That factory maps Completed to the count message, Cancelled to the cancelled text, and anything else to the error text. The only differences are the name, the scanning key and the completed-format key. Since both view models derive from UpdateAppsViewModelBase<TItem>, which already has Apps, I'll add a protected helper there that takes those three strings, and have each override delegate to it.

I keep the abstract override per page rather than a default in the base, because other subclasses may not be scans. The completed count must still be read inside the factory when the operation ends, not only when the definition is built. In the base, FailureExpectation needs a full namespace or a using directive. A test should check each page's name and keys and the terminal text for each outcome.